When a slip restraint is added as a copy of an existing one, the defaults should read as round metric values in the project's units. These are the 2 m downward offset, a 1 m horizontal spacing when the source has none, and a stiffness of 1000 when the source has none. Today the conversion treats these literals as plain SI, so the defaults can come out wrong or awkward, depending on the project's unit system. The same problem shows up in other add and copy commands and services.

The command takes three hard-coded literals and runs them through UomSystem.Convert from UomSystemEnum.SI into the project's ProjectUom. Those literals are the offset of 2 for possibleZ, the spacing of 1 and the stiffness of 1000. The comments and the sibling code say the intended base is meters, for example "1 m … so a project in feet gets about 3.28". For pressure, a stiffness of 1000 is probably meant in kN-based units rather than pascals. Strict SI would make 1000 stiffness units a tiny value. The fix is to name the source system UomSystemEnum.M_KN_S_K, the meter–kilonewton–second–kelvin set, so each literal means what it was written to mean.

I keep the Convert call and only change its source. I could instead hand-scale the literals in each place, but that would scatter magic factors across the code. The default only applies when pater.HorizontalSpacing or pater.Stiffness is null. Values copied from the source are left as they are. The same SI-to-M_KN_S_K swap has to happen in the other places that convert defaults the same way: the slip-restraint placement search, wall surcharge copy, raker, slab and fixed-support spacing, and pile defaults. A test should create a project in a kN/m system and in an imperial system and copy a slip restraint with null spacing and stiffness. It should check that spacing is 1 or about 3.28 feet, that stiffness is 1000 kN-based converted, and that the copy sits 2 m lower in project units.